On the Mow page, a plan picked from Select Plan gets replaced when the user comes back. If the page was opened from a notification tap, the notification's plan loads again over the user's choice. A stale or zero mower selection can also be re-applied. Returning to the page should keep whatever the user picked.

Today the select_mower and load_plan query properties call SelectMower and LoadPlan on every set, with nothing else checked. Shell sets them again when the user navigates back with "..". For a key that a later route lacks, it can also set 0. So after a notification opens the page with load_plan, going to Select Plan and back reloads that plan, and select_mower can be forced to mower 0. I will let each setter act only when the route being navigated to names that key. Shell's Navigating event gives me the target location. I record it in the constructor, skipping Push so that a page pushed over this one does not change it.

Before the first navigation completes, the recorded route is null, and the setters still act. That covers the route that creates the page, which applies only its own keys. Checking the key by substring is loose but probably enough. Tests should pin down that a plan picked after the notification's plan stays. They should also pin down that a mower chosen on Machines survives the trip through Select Plan.